Two private backing fields in the conversation page view model have names that no longer match the public properties they back. `IsSearchContactsInputEnabled` is stored in a field that says "searching contacts". `SearchPolicyGateNotificationText` is stored in a field that refers to a "remote no-cache" notification. Anyone reading or changing this code is misled about what each value means. Each field should be named after the property it backs, with no change in behaviour.

Right now `IsSearchContactsInputEnabled` reads and writes `_isSearchingContacts`. That name suggests a search is in progress, but the property is really about whether the contacts search input is enabled. `SearchPolicyGateNotificationText` reads and writes `_remoteNoCacheNotificationText`. That name refers to a remote no-cache notice, but the property carries the search policy gate text. It sits next to `_isSearchPolicyGateNotificationVisible`, which is already named consistently. Both mismatches probably come from the properties being renamed without their fields. A reader who sees `_isSearchingContacts` could easily treat it as a busy flag and misuse it.

The fix is a plain rename of each field to match its property: `_isSearchContactsInputEnabled` and `_searchPolicyGateNotificationText`. I'm keeping the public property names as they are, because bindings and other callers depend on them, and `OnPropertyChanged` uses `nameof` on the properties, so the notifications don't change. I'm also keeping the equality short-circuit and the setter logic exactly as they are.

The fields are private, so any remaining references can only be inside this class. Before renaming, I still need to search the class for other direct uses of the old field names beyond the property accessors, for example in initialisation or reset code, and update them too, or the build breaks. Since behaviour doesn't change, there's nothing new to test. Existing tests that set each property and check that a change notification fires and the value round-trips should still pass.